Several public enums in the contracts namespace carry members that silently share a numeric value with unrelated members. Because of this, code that compares, switches on, or converts these values can treat different choices as the same one. Examples are exposure classes XC5, X0XC1, XF1 and Others, the formwork accessories that follow the "no accessories" alias, and the HSCB type names. Every intended-distinct member should get its own value, and true aliases should match only their target. The HSCB type names should be equal to the matching short type codes, so both spellings mean the same type.

In C#, an enum member with no explicit value takes the previous member's value plus one. In the exposure-class enum, XC5_Structurs_exposed_to_industrial_atmosphere comes right after XC4_… = XC4, so it gets XC4 + 1. That may well be the same as some other existing member. X0XC1, XF1 and Others follow UserDefined = Userdef, so they count on from Userdef and probably land on values already in use. The formwork enum has the same problem. NoFormworkAccessories = None sits in the middle, so ZBBG16 and everything after it restart from None + 1. That probably makes them collide with PlasticNailingPlate, MagneticPlate and the others.

The simplest fix that leaves every alias in place is to order the members so that all implicitly numbered ones come before any "= other" assignment. The aliases then go at the end of each enum, where they cannot shift anything. For the type enum, I want HSCB_SH, HSCB_SD, HSCB_S and HSCB_SB to be aliases of SH, SD, S and SB, not separate values. HSCB_H, HSCB_D and HSCB_B map onto SH, SD and SB as well. Those targets are probably declared earlier in that enum, and I need to confirm that.

Taking the HSCB members out of the middle renumbers SHSK and everything after it. I still need to check whether any of these enums is persisted or serialized by number, because stored values would then change meaning. Switch statements that list both an HSCB name and its target will stop compiling because of duplicate case labels, so I have to search for them. ToString on an aliased value may return either name, so any display or parsing that depends on the exact name needs a look. A test should check that the non-alias members in each enum are pairwise distinct. It should also check that each alias equals its target, for example HSCB_H equal to SH and NoFormworkAccessories equal to None.